The grid adapter's paste, delete and post-processing code reuses a local named "list" in many separate methods. Each time it means something different: the handle of a clipboard root object and its alternates, the root objects of a merger, the row identifiers to select after a paste or delete, a serialized property value ("obj"), or command arguments. That makes these methods hard to read and review. Give each of these locals a name that says what it holds. Behaviour must not change at all: the same objects are pasted, selected and deleted as before.

In this adapter a generic local called "list" turns up in at least six places, with a few unrelated meanings. In the loop over merger.GetRootObjectInfos(), and again in the indexed loop over rootObjectInfos, it holds the result of AddHandleAndAlternates(null, info). That is a root object's handle plus its alternates, which are then filtered by HmiTypeManaged, with the first entry as a fallback. In the single-object paste check it holds merger.GetRootObjects(). In the paste and delete post-processing it collects row identifiers that are passed to RowHeader.CreateSelection or Body.CreateSelection. In the delete pre-processing it copies commandArgs.Arguments so that a ReproductionResultArgs can be put at index 0. Separately, the property paste path has a local "obj" that holds the value read with dataObject.GetData under the property type's full name.

Nothing here is broken at runtime. The trouble is that a reader has to work out the meaning again in each method. The condition that checks Count == 1, the cast to HmiObjectHandle and the comparison with HmiObjectHandle.Empty is especially opaque when the thing it tests is just called "list".

I will rename each local to what it carries. The results of AddHandleAndAlternates become handleAndAlternates, which matches the method name. The merger's root objects become rootObjects. The identifiers collected for selection become rowIdentifiers in both the paste and the delete post-processing, so the two parallel blocks read the same way. The copied command arguments become arguments, and "obj" becomes serializedValue. I considered a larger cleanup, such as switching to typed generic collections or pulling the duplicated RowHeader/Body selection branch into a helper. That would touch behaviour-adjacent code, because of the cast semantics and the ToArray result type, and it would mix a refactor into a readability change. So I am keeping the types exactly as they are: ArrayList stays ArrayList, IList stays IList, object stays object.

The edge cases I care about are only about scope. Every renamed local is declared inside a single block, so a new name must not clash with anything already in that scope or shadow a field. I still need to check that names like rootObjectInfos and rowIdent already exist near the new names, and that the new names don't collide with them. In particular, rootObjects sits in a different method from rootObjectInfos, and arguments must not hide a parameter called arguments in that method. I also have to catch every use inside each block, including the Count check, the indexer and the ToArray calls. Otherwise the code either fails to compile or, worse, silently picks up an outer symbol of the same name.

No other file should need to change, because these are all method-local variables. No public member, serialized name or resource key is affected. Comments that refer to the surrounding logic can stay, since none of them mention the old names.

There is nothing new to test. Existing tests for paste, including the single-root-object paste, the multi-root paste with fallback to the first alternate, and property-value paste, should still pass unchanged. So should the tests for deletion with follow-up selection, including the fallback to AreaDescription.BottomRow when the next handle is Empty. If those flows lack coverage, the useful checks are: after a paste, the selected rows equal the pasted handles converted to row identifiers. After a delete, the next unselected row, or BottomRow, is selected.